On the student Groups screen, clearing the search box should bring back every group, and likewise on a group's member list. Picking another child from the child picker should switch to that child's name and groups. These flows need coverage so a parent never gets stuck on a filtered or wrong child's list.

The current tests only check that typing "vol" narrows the groups to "Parent Volunteers". They never check that an empty query restores "Robotics Club". On the members screen, they check "Maria Rivera" at position 3 but never after a search. The child picker reached through "rl" has no coverage at all. The fixes are probably in the app's group and member adapters and in the picker handler, which I still need to look at. The likely cause is that the filter runs against an already-filtered list, or that an empty string is ignored. The same pattern is being handled for the email search fields.

The tests should pin down round trips. For groups, search "vol" and then clear it. For members, search "zzz", which matches nothing, then clear it and expect "Maria Rivera" back at the same index. That catches both the empty-result edge and list order. For the picker, I tap "stuImage#0" and assert that the header "stuname" reads "Liam Parker" and that "Biology Study Group" appears.